When a Form 944 return has no Part1 but Part2 is present, filling the PDF throws a null reference in the monthly-deposit section. Such a return should still produce a PDF, with the monthly-deposit lines simply left empty.

The monthly-deposit block fills the 944M1 split-money fields from Part2's months. It runs only when Part2 is non-null and Part1.TotalTaxesAfterAdjustmentsAndCredits is at least 2500. The code above this block guards Part1 with a null check, but this condition dereferences Part1 directly. So a return that has Part2 and no Part1 crashes the whole mapping, and the comment above the block admits as much. I add a Part1 null check into the same condition, after the Part2 check. Without Part1 there is no total to compare with 2500, so skipping the section is the natural result. That matches how the earlier code handles a missing Part1, and it is better than treating a missing total as zero or as above the threshold. I also update the comment to describe the skip instead of the throw.

Tests should cover four cases. With Part2 present and Part1 null, mapping completes and no 944M1 fields are set. With Part1 at exactly 2500, the fields are filled. Below 2500 they stay empty. With Part2 null, the block is skipped whatever Part1 holds.